The Tài Xỉu panel's request and notification handling is full of bare numbers: request types 23, 214, 219 and 222, notification types 1, 2, 3, 6 and 7, a success result of 0, and a content-type code of 3 when decoding history. Comments exist only to explain what those numbers mean, and the same value is repeated where the request is sent and where its reply is handled. Please make this code use the project's existing named protocol codes so it reads clearly and stays consistent with the rest of the client. Behaviour must not change.

Today `onTaiXiuRequestDone` branches on `data.type` compared against 23, 214, 219 and 222. It checks success with `resultCode == 0` or `data.ResultCode != 0`. The notification handler branches on `type` values 1, 2, 3 and 6, and on `data.type == 7`. The senders `subscribe`, `addBet`, `clearBet` and `getUserHistory` build `taixiuRequest` objects with the same literal type numbers. Each number needs a comment such as "Type 23 is the subscribe reply" to make sense, and nothing ties the number in the sender to the number in the reply handler except that someone typed it twice.

I don't want a local set of constants in this class. The project probably already defines `TaiXiuRequestType`, `TaiXiuNotifyType`, `ResultCode` and `WarpContentTypeCode` with these values. Using them puts this handler on the same vocabulary as the rest of the networking code. A private copy of the constants would just be a second place for the values to drift. The fields on `taixiuRequest` and `TaiXiuData` are ints, so each use needs an `(int)` cast. That is noisier than changing the field types, but changing the fields would reach into the serialized message shape, and I want this to stay a pure readability change.

The mapping has to be exact. SUBSCRIBE is 23, ADD_BET is 214, CLEAR_BET is 219 and GET_USER_HISTORY is 222. On the notify side, UPDATE_INFO is 1, START_MATCH is 2, END_MATCH is 3, UNSUBSCRIBE is 6 and PAYBACK is 7. ResultCode.SUCCESS is 0, and WarpContentTypeCode.MESSAGE_PACK is 3 for `ZenMessagePack.DeserializeObject`. I still need to open each enum and confirm those values, because a wrong member would silently reroute a branch. One spot needs care. In the ADD_BET branch, `data.ResultCode == 23` is a result code, not the subscribe request type, even though the number is the same. I'm leaving that literal as is rather than guessing which named result it corresponds to. Replacing it with SUBSCRIBE just because the number matches would be wrong.

The comments get rewritten to refer to the names. For example, updates are ignored while the bowl shakes so START_MATCH's cleared totals are kept, and UPDATE_INFO packs the pot totals into `minBet` and `maxBet`. The explanations that carry real information stay: the 20-result trimming, the xiu/tai swap in UPDATE_INFO, and the PAYBACK subtraction. While I'm in the history branch, `RootTXHistory newData = new RootTXHistory();` followed by an immediate reassignment is a wasted allocation. I'll collapse it into a single declaration from the deserializer. The result is the same.

Nothing outside this class needs editing. The senders and handlers live together here, and the enums are consumed, not modified. The branch order, the `chipType` and `isShake` guards, the toast text "Tiền cược không hợp lệ", and the `removeListener`, `close` and `changeText` calls all stay as they are.

For verification, a test should pin down that each enum member used here casts to the integer it replaces. That way a future renumbering of the enums shows up as a failure instead of a silent protocol mismatch. Beyond that, each request method should still put the same `type` and fields on the wire. Feeding the handlers replies and notifications with the old numeric types should hit the same branches and leave `myBetTai`, `myBetXiu`, `allBetTai` and `allBetXiu` in the same states as before.